The branch that handles a Xentry ServiceFault response is hard to read and maintain. The fault message and the correction hint sit in variables named emsgcorr01 and emsgcorr02. The process number is pulled out of the fault text through a chain of throwaway arrays and strings. Anyone adjusting the known-fault messages has to decode all of this first. I want this block to read clearly, with names that say what each value is. What gets shown on the console, written to the log and stored on the task must stay exactly the same.

When Resposta.ServiceFault is set, the code starts from Resposta.MessageText. It replaces two known Xentry fault texts with a shorter message and a correction hint. It then prints the message in red, writes it to the log under a lock, and cuts it to 250 characters. Last, it marks the task PROCESSADO_ERRO, storing the message in MessageText and the hint in MessageTextDms. The logic is fine. The problem is that emsgcorr01 and emsgcorr02 say nothing about their roles. In the second known-fault case, the process number is extracted through emensagarr, emsgnum, emsgnumarr and emsgproc, four names for one small idea.

I will rename the message to mensagemErro and the hint to correcao, both in Portuguese to match the surrounding text and messages. The first starts as Resposta.MessageText and the second starts as an empty string, so the starting values do not change. I will collapse the four-step extraction into one expression, mensagemErro.Split('[')[1].Split(']')[0], held in a variable named processo. I could instead wrap the known-fault mapping in a helper that returns both strings. I will not do that here. That helper would be a structural change, and I only want a clearer version of the same flow, with the side effects in the same order.

The edge cases need to keep behaving the same way. If the "O estado do processo…" text has no '[', then indexing [1] still throws. The comment already notes that this exception goes to the catch block, and the task gets recorded with the stack trace, so that path stays as it is. If there is a '[' but no ']', Split(']')[0] returns the rest of the string after the bracket, same as the old emsgnumarr[0]. Only the first bracket pair is used in both versions. The StartsWith checks run one after another on the variable that may already have been rewritten. That stays the same, because the first replacement text does not begin with the second prefix.

The order of truncation also matters. The full message goes to the console and the log before it is cut to 250 characters, and only the cut version reaches tarefa.MessageText. I keep that order. For unknown faults, correcao stays "" and is assigned to MessageTextDms after the earlier null assignment, exactly as emsgcorr02 was.

Other places get the same kind of cleanup, with clearer variable names in the encoding conversion and the EditType parsing. None of that is needed for this block, though. Inside this method, every reference to the old names has to move to the new ones: the StartsWith checks, both replacements, the console call, the log line, the length check and the two task assignments. A leftover old name would fail to compile, so nothing can be missed silently.

A test should pin down what gets stored on the task in each case. For a "Falha na execução da operação" fault, MessageText should be the short blocked message and MessageTextDms should be the portal hint. For a process-state fault with "[12345]" in the text, the number should be carried into the message. A process-state fault without '[' should still end in the exception path. An unknown fault longer than 250 characters should be stored truncated, with an empty hint.